Answer-sheet export has two faults. First, wherever an imported node is meant to replace an existing drawing-route node, the export fails: the old node is detached before the new one is inserted next to it, so the insertion has no parent to go into. Second, paper size and column count are fixed at A4 and one column, whatever the user picked for the paper. The export should put the imported content exactly where the old node was. It should also honour the paper size and column count the user chose in the session, falling back to A4 and one column when nothing is set.

In three places the code handles a drawingRoute node that is to be replaced by a clone of xmlImportNode. It calls drawingRoute.ParentNode.RemoveChild first and only then drawingRoute.ParentNode.InsertBefore. Once the node is removed, its ParentNode is null. The second call then probably throws a null reference, or at best cannot use drawingRoute as the reference node. The fix is to swap the order: insert the clone before drawingRoute while it is still attached, then remove drawingRoute. I'd rather do this than cache the parent in a local, because the reference node has to stay in the tree for InsertBefore anyway. I'll make the same swap in all three places so they behave alike.

Further down, paperSize is hardcoded to "A4" and columns to "1". Yet later logic already branches on them, for example choosing a different template file name when the paper is A3 with two columns. The user's choice is in the session under "paper_PaperSize" and "paper_Columns". I'll read both from HttpContext.Current.Session. I'll guard against a null Session, since this can run outside a request that has session state, and use Convert.ToString so a missing key becomes empty instead of throwing. If the value is null or empty, I'll keep the current defaults of "A4" and "1". That way existing callers behave exactly as before.

Tests should check three things. Replacing a drawing route leaves the imported node at the original position and the old node gone. With no session, or empty session keys, the defaults are used. With A3 and 2 set in the session, the A3 two-column template path is taken. Whatever page writes these session keys probably still needs a look to confirm the names match.